The ship's simulation jumps with the properties calculator's jump acceleration and max speed. The ship config row carries neither, so those bases are never supplied. The flight run's jump through the star gate should work from the ship's own config values, and the client should enter the jump.

The ship config class, under EllaLio.ConfigData, exposes a row with shield, armor, energy, mass, inertia, jump steady and similar fields up to proto member 47 or so. The provider in the common project copies those into the properties calculator as additive base properties, keyed by ids like 222 for jump steady. The calculator's formulas for ship jump acceleration and jump max speed probably read a base id first, 230 for max speed. Nothing ever fills those ids, so the ship's jump probably runs with zero acceleration or zero speed. The row has no field to take those values from.

I'll add JumpAccelerateParam and JumpMaxSpeed as fixed-size floats at proto tags 48 and 49, so the tags of existing fields stay as they are. The provider then writes JumpMaxSpeed into 230 and JumpAccelerateParam into the PropertiesId_ShipJumpAccelerateParam_Base entry. The config data files still need a check that they carry real values. The flight test should assert that the client's own ship reaches IsInJumping, and that SpaceStationUITask is running after the dock.